In the inventory listing report, the received quantity, unit cost and balance quantity columns only get a minimum width. They do not start at a sensible fixed width the way the category column does, so their layout is uneven. The statement's default amount format also does not show negatives in parentheses or leave zero amounts blank, which is the accounting-style presentation expected. Both should be corrected so reports read consistently.

In Columns(), the three amount columns are built with ReportColumnDefinition.Amount and passed only minWidth (140, 148, 148). The category column next to them sets an explicit Width of 108 together with a MinWidth of 82. So the amount columns probably fall back to whatever default width Amount assigns, which makes them inconsistent with their neighbours. I'll pass the same numbers as width instead, so these columns open at a known size. I still need to check Amount's signature to see whether it accepts a width argument and what it does about the minimum when only a width is given. I also need to confirm the unit cost column still appears only when _canViewCost is true.

In the statement model, Format defaults to FromDecimals(2, valueColumn: true, countColumn: true). Those flags describe which columns the format applies to, not how amounts look. The intended presentation is negatives in parentheses and zeros left blank, so the default becomes parentheses: true, blankZero: true. I need to confirm that FromDecimals offers those named parameters, and find any callers that relied on the valueColumn/countColumn behaviour. A test should check that a negative amount renders in parentheses and a zero renders empty at two decimals. It should also check that the amount columns' width values come out as 140, 148 and 148.